In the exported workbook's Table sheet, result rows do not line up. Once a row contains a compound or result cell, the values of later rows drift to the right and no longer sit under their headers. Each row should keep its result, result code, compounds and separation in the same columns as the other rows, so the sheet can be read and filtered by column.

The Table writer tracks a column offset, `shift`, that is meant to widen the layout after a column that holds compounds (one extra column) or results (two extra columns). The comment above that check says it is evaluated once, against the last cell read from column c, after the row loop ends. In the code, though, the `cell2 is CellCompound` and `cell2 is CellResult` checks sit inside the row loop. As a result, `shift` grows with every row that holds such a cell. Each later row is written further right than the row before it, and the drift builds up down the sheet.

I am moving the two checks out so they run once, after the row loop, which matches what the comment already describes. I am not changing the comment or the per-column rule. I am also not adding a per-row offset: the headers are laid out per column, so the offset has to be uniform for the whole column. I still need to confirm that `cell2` holds the last cell read once the loop ends. The test should read two data rows (rows 3 and 4) at the same columns and expect consistent values. It should also check that row 1 still has "Dilution" and "Sep." at columns 4 and 6, so a shift in the headers is caught as well.